When customers or vendors are imported from a sheet, the GST effective-from date is copied into the party as the raw text from the row. The sheet's chosen date format is ignored. A sheet that writes dates like "25/04/2026" therefore ends up with an unparsed or wrong GST effective date on the saved party. Other imports already honour the sheet's date format. Party imports should do the same, so the stored GST date matches what the user entered and is kept in the same form as other saved dates.

Today Import_PartyMaster maps each AbIPartyMasterImport row onto a party and assigns party.gst_effective_from straight from row.GSTEffectiveFrom. The caller in the import dispatcher already has a date_format in hand, but it only passes apiData, master_type, json_data, dtFailed and the success count. So the party path never learns how the sheet writes its dates. Whatever string the user typed is persisted as-is. For day-first text like "25/04/2026" that is probably not what downstream code expects.

The fix is to thread date_format into Import_PartyMaster and change the Customer/Vendor branch call to pass it. The field is then read with ABConvert.ToDateTimeFromString(row.GSTEffectiveFrom, date_format) and rendered back with ABConvert.ToDateTimeString. That way it uses the same parse helper, with the sheet's format, that the comment says other imports use, rather than a hand-rolled parse or a culture-default DateTime.Parse. I would rather reuse the shared helpers than special-case one column. One edge case needs a look. A row with an empty GSTEffectiveFrom is common, since many parties have no GST date. I need to check what ToDateTimeFromString returns for empty input and what ToDateTimeString does with it, so that a blank cell does not fail the row or store a bogus date.

The existing customer-import test already checks territory, category, credit limit, UDF and ledger through Display_Party. I will extend it with GSTEffectiveFrom "25/04/2026" and assert that gst_effective_from comes back as "2026-04-25 00:00:00". The test imports with an empty format= parameter, so this also pins down that the default format reads day-first dates. I will rename the test to mention the GST date.